Music in iTunes is not restored reliably around calls. A second pause during the same call makes the later resume do nothing. And once a resume has happened, every later resume starts iTunes again, even if the user has since paused it. Each adapter pause should be resumed exactly once.

In pauseMedia, iTunes is paused only if it reports a state other than ITPlayerStateStopped, and in that case m_boPlayingMediaWhenPaused is recorded. In the stopped branch the flag is set to false. A state the adapter caused itself probably reads as stopped too. So if pauseMedia runs twice in one call, for example on hold, swap or a second call, the second run wipes the record of the first pause, and playMedia never resumes. playMedia, on the other hand, calls Play whenever the flag is set and never clears it. Any later playMedia then restarts music the user may have stopped on purpose.

The fix is to let the flag live from the pause that set it until the resume that uses it. The stopped branch should leave it untouched, and playMedia should clear it right after Play. If Play throws, the catch runs instead, so the flag stays set. I should check whether that matters. Tests should pin down three things: pause, pause again, then play resumes; a second play does nothing; pausing while iTunes is already stopped never makes a later play start it.